The fallback list of sample transfer profiles ("Website" at /var/www and "Photos" at /srv/photos) is written out in two examples: the backup example and the import example. Editing one sample means remembering the other. Both examples should share one definition, so their demo data cannot drift apart.

Right now BackupExample uses an internal static Sample(name, folder) to build a TransferProfile. When ProfileManager.Instance.Profiles is empty, it falls back to a literal list of two samples. The import example builds the same two-element List<ITransferProfile> on its own, calling BackupExample.Sample, so it can write a backup file when the given path doesn't exist. The names and folders are copied by hand in both places. That copying is the problem.

My fix is to add an internal SampleProfiles() to BackupExample that returns the whole list. I'll then make Sample private, because nothing outside the class needs single profiles once the list lives here. The import example then passes BackupExample.SampleProfiles() straight to ProfileBackupWriter.WriteBackup, and can drop its System.Collections.Generic using. Each call returns a new list, so neither caller can change the other's copy. Behaviour should not change: both still get the same two profiles in the same order. I should check that nothing else in the project calls Sample directly before I narrow its access.